After logging out, or after removing an account, the app still holds the previous member's identity in memory. Continuing as a guest still shows that member's name on the Membership tab, and the next member to sign in can see the last member's vouchers in Rewards. Logging out should leave nothing of the departed member behind.

Today confirmLogout in icon_menu and the removal path in RemoveAccount clear only the stored credentials: the saved user code and password in Preferences, plus the SecureStorage password. The in-memory session in GlobalVariable (UserLogInID, UserLogInCode, UserLogInName, IsGuestLogin) is left untouched. So anything that reads those, such as the Membership menu, keeps showing the member. In every one of these places I reset the session to the guest values: ID -1, empty code, name "Guest", guest flag true. This covers both branches of confirmLogout, and on removal it happens only after the non-null result, next to the credential wipe. A failed removal then still keeps the user.

RewardMainPage has a second problem. Its Active and Expired lists load once, so after a different member signs in they still hold the old vouchers. I track the ID the lists were loaded for and reload both whenever the page refreshes under a different ID. That is cheaper than reloading on every visit.

The account test should log out, continue as guest, and check that the Membership tab has no "Ahmad Faiz" and ends with "Log In". A rewards test should switch members and confirm that only the new member's vouchers appear.